The V4_6 setup converters in SequenceSetupLibrary still build against the MessageSetup4_6Library message types. They should use the MessageSetup5_2 message library for the extended get-device-setting request and response, in line with the other converters, so that the sequence layer speaks the newer message format.

Right now this converter imports the AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting namespaces from MessageSetup4_6Library. It also pulls in ExtensionLibrary and MessageSetup4_6Library.Util. It maps between those message types and the sequence-level ReqGetDeviceSetting and ResGetDeviceSetting types. The same switch is happening across the sibling converters in the V4_6.Convert namespace: delete icon, get device info, get icon, account map, application details and others. All of them move to MessageSetup5_2Library's IF namespaces. I'm keeping the converter namespace and the sequence-side imports as they are, and only repointing the message-side using directives.

I'm also dropping ExtensionLibrary and the 4_6 Util import. I expect the converter body no longer needs anything from them once it targets the 5_2 types, but I still need to confirm that no extension method or Util helper is referenced further down. The project references need a look too, so that the 5_2 assembly is available. A round-trip conversion test for GetDeviceSetting request and response should pin down that every field still maps correctly against the 5_2 types.